The filter-building method in the catalogue view model has pass-through locals that only copy a value or hold a constant null: culture, authType and verif. They add noise and suggest mapping that doesn't happen. The method should read more directly and still build exactly the same CatalogueFilter for every selection.

Right now the method that builds the CatalogueFilter declares culture as a typed null under a "No culture criterion" comment. It also copies authorityType into authType and verification into verif, and the comments on those copies only say they are enums with nothing to map. None of these locals is transformed before the constructor call, so they are just aliases. I'll pass null, authorityType and verification straight into the CatalogueFilter constructor and move the culture comment to sit on the return so the intent stays visible. The Pick calls, the century-to-from/to handling and the territory null-or-empty check do real mapping, so they keep their locals. I need to make sure the bare null in the first slot still resolves to the intended constructor overload. The former cast was to CoinCulture?, and the other arguments are unchanged, so this is probably fine, but the compile should confirm it.

Behaviour should not change. A test should build filters for a few combinations of selections, including the "All" century choice, an empty territory, and set authority type and verification values. It should check that the culture criterion is null and that every other field matches what it was before.